When a browser tab drops its connection during the WebSocket handshake, the exception from accepting the socket escapes the per-connection handler. That faulted task can then surface when the bridge is disposed. A handshake failure should be absorbed like any other tab that fails or goes away.

Right now the handler calls `AcceptWebSocketAsync` and constructs the `BrowserPeer` before entering the try block. Only `ReceiveAsync` is guarded. If the client disconnects mid-handshake, the accept throws outside the catch, and the connection task ends faulted. `DisposeAsync` probably awaits these tasks and would rethrow that fault. The existing catch already swallows failures from tabs that go away, so the simplest consistent fix is to move the accept and the peer construction inside the try.

That forces `peer` to be declared as nullable before the try. The finally block then has to check for null, because when the accept fails no peer exists and nothing was ever added to `tabs`. The `using` on the socket stays scoped inside the try, so the socket is still disposed when the try exits.

I considered a separate try around the accept. It would duplicate the swallow-and-return logic for no gain. I'll update the catch comment to mention the handshake case.

A test should abort a client mid-handshake and assert two things: `DisposeAsync` completes without throwing, and no tab is left listed.